The scripts page that lets a user pick what kind of script to create (OtterScript plan, OtterScript module, PowerShell script asset, shell script asset) no longer matches the APIs it calls. `CreateScriptPage.BuildUrl` and the pick-list item type now use different parameter names, so the page fails to compile and the create-script picker can't be offered. The picker should build again and behave exactly as before: the same four choices, the same labels and descriptions, each linking to the right create-script URL for the application.

The page builds a `PickList` of four `PickListItem`s. Each one gets a URL from `CreateScriptPage.BuildUrl`, passing the raft item type as `type:`, the `ApplicationId`, and, for the two script assets, the file extension ".ps1" or ".sh" as `fileName:`. The visible label goes in as `text:`. Those named arguments no longer line up with the current signatures. The URL builder now names its parameters `itemType` and `scriptType`, and the pick-list item takes its label as `title`. Because C# binds named arguments by name, every call here stops compiling.

The fix is to rename the named arguments and keep every value unchanged: `type:` becomes `itemType:`, `fileName:` becomes `scriptType:`, and `text:` becomes `title:`. I could switch to positional arguments to avoid this kind of churn. I'd rather keep the named ones, because they make it clear which string is the title and which is the description, and that the extension is the script type. I'm only renaming labels, so no behaviour changes. Passing ".ps1" and ".sh" as `scriptType` presumably means the same thing `fileName` did. That's worth checking in `CreateScriptPage`, to make sure the extension is still treated as a script-type hint.

Nearby pipeline pages have the same kind of drift, with `PrincipalPickerFilter.UsersOnly` and `GroupsOnly` renamed to `User` and `Group`, plus aliases added for ambiguous control names. So this is part of a wider sweep, and other callers of `BuildUrl` or `PickListItem` probably need the same renames. A test should check that each pick-list item still produces the same URL for the given application and item type, including the extension for the script assets, and that each shows the expected title and description.